The archiver has two problems. First, a scheduled restart can still fire after the archiver has been stopped or restarted by another path, which restarts it again without anyone asking. Second, when it searches for recordings on a camera, it works through them newest first. Archiving should proceed oldest first, so that backfill follows chronological order. A pending restart should also never outlive a stop.

Today the stop path takes m_lock, clears m_items and moves on, but it leaves m_restartTimer alone. The restart callback takes the same lock, disposes the timer if one exists, and then always goes on to stop, clear m_restarting and call Start. So a timer that is already queued can fire after a manual stop, or after another restart has already happened, and start the archiver again. My fix has two parts. The stop path disposes and nulls m_restartTimer under m_lock. The callback treats a null timer as a sign that it was cancelled and returns before doing anything. Both sides use the lock already there, so checking the field is enough and I don't need a separate cancelled flag. The edge case is a callback that is already running when stop clears the field. It either sees null and leaves, or it has already claimed the timer, in which case the restart is legitimately in progress. I still need to check that every path that sets m_restartTimer does so under m_lock.

The second fix is on the StartTime search field. It already has SortOrder 1, and its SortDirection is Descending. I'm changing it to Ascending so that recordings come back oldest first, which matches the forward-moving cursor that starts from the 2010 zero date. Tests should show that no restart follows a stop when a timer is pending, and that search results are processed in increasing StartTime order.